When a sub-menu is open, the job badge on the joblist item never updates, because menu loading stops with an error partway through. The badge should show the current job count in sub-menus as it does on the root menu.

In the menu load path, I call `_menuAdapter.LoadAsync()`, set the visibility of `llLibrary`, and then call `_recentSubmissions.LoadAsync()` unconditionally. Recent submissions only exist on the root menu, so in a sub-menu `_recentSubmissions` is null. That call throws, and the job count lookup through `JobEntity.GetJobsForUserAsync()` and the badge update never run. The existing comment already says this.

The narrowest fix is to load recent submissions only when the field is non-null and then carry on to the job count. I considered creating an empty recent-submissions object for sub-menus, but that would build UI that never shows. Catching the exception would hide real failures. Whatever surrounds this block, probably a try, should still catch errors from the other calls. A test should open a sub-menu with pending jobs and check that the badge shows the count. It should also check that the root menu still loads recent submissions.